On Mono, the print button in the card print preview does nothing: the card is never printed, and the only trace is a "do print here" line on the console. Operators running under Mono need that button to print the previewed card, just as it does on .NET. Behaviour on .NET must stay the same.

The form already owns PrintPreviewDialog1 and the document it previews. Mono's preview dialog builds its own ToolBar, and its print button has no action behind it. I'd rather not replace the dialog or add a separate print button to the form. Instead, when PrintPreviewDialog1 loads, I hook ButtonClick on any ToolBar among its controls. When the clicked button's Tag is the integer 0, the handler calls PrintPreviewDialog1.Document.Print(). I'm reading Tag 0 as Mono's print button; that needs checking against Mono's source. The .NET dialog has no ToolBar, so the loop finds nothing there and .NET behaviour is untouched. The dialog can load more than once, so I call RemoveHandler before AddHandler to keep a single subscription and avoid double printing. Mono's own handler still runs and only writes to the console.

Separately, the saving code stores DataItem as a fixed "Picture" for every DataPictureBox. That probably overwrites whatever DataItem the control really holds. I'll drop that assignment, but I still need to confirm that DataItem is filled elsewhere for these controls.

Tests should check three things. On Mono, one click prints exactly once, even after the preview has been opened twice. The zoom, page and close buttons still work. Saving a layout keeps a DataPictureBox's real DataItem.